Comparing a project against a byte-for-byte copy of itself reports changes once File > Project Information has been filled in and saved. Identical projects should compare with zero changes, so users are not shown differences that do not exist.

ValuesEqual handles the simple cases first. Anything enumerable other than a string then goes through the IEnumerable branch, which walks both sides in lockstep with GetEnumerator and compares element by element. Project Information keeps its Summary and Properties values, such as Title, Author, Company, Plant and Version, probably in a dictionary-like collection. Two dictionaries that hold the same data can enumerate in different orders when one is loaded and the other is built in memory, or when each is loaded separately. The ordered walk then pairs up entries that do not match and reports a change.

I want to compare dictionaries by key ahead of the IEnumerable branch, since that branch would otherwise catch them. The counts must match. Then every key on the left must be present on the right, and its value must compare equal through a recursive ValuesEqual call that passes the same ignore flags, so nested values still follow the same rules.

I assume right is also an IDictionary whenever left is. The type check earlier in the method probably guarantees that, but it still needs a look. A test should fill in Project Information, save the project, copy the file, and assert that the comparison reports zero changes.